When I pick a month and year in the period selection form and press OK, the chosen range starts and ends on the first of that month. So it covers a single day instead of the whole month. A monthly selection should run through the last day of the chosen month, so that anything filtering by this range gets the full month.

In the switch on the chosen period, the mensile branch sets DataSelez.DtFine to the first of DtInizio's month. DtInizio is already the first of that month, so the range is one day long. The annual branch just above correctly ends on 31 December of DtInizio's year. The monthly branch needs the same idea but for the month's end. Month lengths vary, so I use System.DateTime.DaysInMonth with DtInizio's year and month. That covers 28, 29, 30 and 31 days, including February in leap years. I prefer it to stepping to the next month's first day and subtracting a day because it reads more directly, and it keeps the end inside the same month without any arithmetic.

The existing test of the monthly path asserts that DtFine equals the first of the month. It needs to expect 31 March instead, and its name should change from "first of the month" to "the whole month". Callers of DataSelez that might have relied on DtFine being the first of the month probably still deserve a look.